When a skill carries an attached event (say, an attack riding along with the skill) and that attached hit lands before the main event's hit, the target's hp label ends up showing the stale value from whichever event finished last. The label should instead show the hp left after the newest event, so the battle view matches the real outcome.

TBSkillEvent holds the hp reached after the event, set through SetHp. In TBDViewAgent.OnHpChange, the final hit of an event in a real battle (not the preview) simply takes that event's GetHp. An attached event's hit can play before its main event's. So if the attached event holds the newer hp and plays first, the main event's later final hit writes its older hp back over it. The view has no way to know which event's hp is newer. Arrival order is exactly the thing that is unreliable here, and comparing hp values would be wrong for heals and revives. I will give each event a sequence number that a static counter bumps on every SetHp call. Events read from JSON keep 0.

The agent then remembers the event whose hp it last trusted. It only switches to another event when that event's order is greater than or equal to the remembered one's, so an unset order of 0 still lets JSON-loaded events replace each other in arrival order. A test should set hp on the attached event only, play the skill, and check that the label shows that attached hp even though the main hit lands second.